A modify reply only gets its unified diff when it passes through the orchestrator's run loop, and only if a diff service was passed to the orchestrator's constructor. If that optional argument is left out, edits reach the validator with no diff and nothing says why. Anything else that calls the executor also gets edits without a diff. The diff should be built where the reply is produced, so every execution result carries its diff or a diff-generation error. That keeps the orchestrator to sequencing and stops wiring gaps from silently changing what gets validated.

Today the orchestrator holds an optional `_diffService`, set from a trailing `diffService = null` constructor argument. Inside the attempt loop it wraps each `_executor.ExecuteAsync` result in `WithGeneratedDiff`. That helper returns the envelope unchanged in three cases: the service is null, the result is not a `ModifyResult` with at least one edit, or the reply already carries a diff. Otherwise it calls `Generate(intent, modify.Edits)`, copies about twenty diff fields onto the result, keeps the reply's own `Conflict` ahead of the generated one, and turns an `InvalidOperationException` into `DiffGenerationError`. Then it rebuilds the whole `ExecutionEnvelope` by hand, field by field.

That placement is the problem. Turning edits into a diff is part of producing an execution result, not part of orchestrating attempts. Because it sits in the orchestrator, it depends on whoever builds the orchestrator remembering an optional parameter. Leaving it out gives no error, only edits with no diff going into `Validator`. The hand-built envelope copy is fragile too. If a field is added to `ExecutionEnvelope` and not copied here, it is silently dropped on exactly the modify path.

I am moving the step into `Executor`, which takes the diff service as a required constructor dependency. The run tests show the new shape: `Executor(provider, sanitizer, DiffService, NullPatchQualityScoringEngine.Instance, logger)`. So the executor also takes a patch-quality scoring engine at the same point, probably so scoring can run on the generated diff. I considered keeping the helper and making the orchestrator's parameter required. That would still leave the executor returning incomplete results to any other caller, and it would keep the duplicate envelope copy. Generating the diff where the `ModifyResult` is first built avoids rebuilding the envelope at all.

The orchestrator loop then just assigns `execution = await _executor.ExecuteAsync(...)`. Token accounting and the validation that follows stay as they are. I drop the field, the helper, and the constructor parameter together. Every place that passes `diffService:` to the orchestrator needs updating, including dependency-injection registration, which still needs a look to confirm how `Executor` and `DiffService` are registered.

The executor has to keep the same edge cases. Skip when there are no edits. Keep a diff the model already supplied. Prefer the reply's `Conflict` over the generated one. Map `InvalidOperationException` to `DiffGenerationError` rather than throwing, so a bad anchor still goes through validation and the retry loop instead of failing the run. A result that is not a modify result must pass through untouched. One behaviour does change: there is no longer a "null service means skip" path, since the dependency is now always present.

For tests, the existing orchestrator run tests now build the executor with a real `DiffService` over a workspace index. They should still show a modify run ending with a populated unified diff, which proves the diff is produced on the executor side. Executor-level tests should pin down four things: a pre-supplied diff is preserved, a reply with zero edits produces no diff, the conflict precedence holds, and a generation failure appears as `DiffGenerationError` on an otherwise normal envelope.